The Fabric printer backend is meant for development builds, yet it reports nothing at all. Its LogEvent overloads accept events and drop them silently. Each event it receives, along with any key/value parameters, should appear in the Unity log. That way analytics calls can be checked without Answers.

Right now FabricPluginPrinter.LogEvent(string) has an empty body. The overload that takes a parameters dictionary loops over the pairs and builds logMsg out of "Key = …, Value = …" fragments, then throws the string away. Iterating a null dictionary still throws, and the class summary says so. The fix is to pass the event name to Debug.Log in the single-argument overload. In the dictionary overload, I log the event name, then ": ", then the built message. I keep the existing concatenation, including the missing separator between pairs, so the output format is what the loop already builds. The doc comment changes to say the class prints instead of reporting nothing, and it keeps the null-parameters note.

The Flurry printer has the same empty bodies and gets the identical treatment, so the two printers behave alike. Its timed calls stay as base no-ops. A test should capture the log output and count exact lines. It should check the bare event name and the "name: Key = k, Value = v" form, and confirm that a null dictionary still throws. The RuleTests output-capture helpers probably need to become reusable for that.